Tests check analytics and plug-in reports by reading the `reports` list stored on the `MunerisPlugin` component. They should instead check the game's own output, the "[plug-in] Report: …" lines, so they confirm what is actually emitted. They should also stop depending on that stored list.

Right now the Free Coins test in ShopTests looks up `Game.Manager.GetComponent<MunerisPlugin>()`. It reads `plugin.reports` with LINQ's `Last()` and `Skip()`. That means the plug-in has to keep a list of every report just so tests can inspect it. Story and main-menu tests do the same. Each report probably also goes to the test game's output as a "[plug-in] Report: name" line. So I'll assert against `game.Output.ToString()`, which makes the plug-in's internal list unnecessary. That list can probably be dropped elsewhere, but that still needs checking.

For ShopTests, `EndsWith` fits the old assertions. After the first tap plus a wait, the output should end with the "offers" line. After the next wait it should end with "offers" then "offerwall", each followed by a newline. That keeps both the order and the fact that nothing follows them, just as `Last()` and `Skip()` did. The coin count still has to stay unchanged. With LINQ no longer used, the `System.Linq` import can go. StoryTests needs a count of report lines rather than an end check, so it will use a shared counting helper on TestGame.